The dashboard page view model and the dashboard onboarding view model each build tile buttons from the configured dashboard items. The view model here does this inline, filtering out the sync device, sync sensor and clear BGM features and localizing each label. Two copies of this mapping can drift apart, so the walkthrough may end up showing different tiles than the real dashboard. Both screens should build their tiles from one shared conversion, so they always agree on which tiles appear and how they look.

Right now `LoadDashboardItems` asks `v_FeatureConfigurationService` for the dashboard items and falls back to an empty list if it returns null. It then drops `SyncDevice`, `SyncSensor` and `ClearBGM`. Each remaining item becomes a `DashboardButtonInfo` with its icon, its localized text via `TextKey.Localize()`, `IsEnabled` set to true, and automation IDs taken from the part of the icon path before the first dot and from the text key. The onboarding view model needs the same tiles. Keeping the conversion in two places is where the drift comes from.

I'll move the conversion into a static helper, `DashboardItemsToButtonInfos`, on `DashboardPageOnboardingViewModel`, and have this view model call it. A shared base class would also work, but a static method taking a list of items is simpler and needs no state. Once the lambda is gone, this file no longer uses the localization namespace, so that using goes. The class also no longer needs to be `partial`. I believe nothing else declares part of it, but I should check that no source-generated or other partial piece exists before removing the modifier.

The helper has to keep the exact exclusion set, the split-on-dot automation ID, and `IsEnabled = true`. The secondary-device banner check and the tile logging run after the collection is built, so they stay as they are. A test should feed in items that include the three excluded IDs plus a `SymptomMarkingOption` item. It should then check that the helper and `DashboardButtons` return the same filtered list, with the same localized text and automation IDs, and that the banner visibility still follows the symptom-marking state.